Supplementary material codes (for example "BCZ001000") get the wrong next number. When a row is added after existing codes, the new code should carry on from the highest full 6-digit serial, for example BCZ001001 after BCZ001000. Today it may jump, collide with an existing code, or pick up unrelated rows. The numbering needs to be predictable so codes stay unique and sequential.

The serial-parsing loop takes `dt.Rows[i][fid].ToString().Substring(6)`. On a value like "BCZ001000" that drops the three-letter "BCx" prefix plus the first three serial digits, so only the last three digits are kept. The existing comment already says this value is three digits short. The next number is then built from a truncated serial, which breaks sequencing once the leading digits are anything other than zero. Using `Substring(3)` drops only the prefix and keeps the full 6-digit serial. The digit check that follows still filters out non-numeric leftovers. A value shorter than three characters would still throw, which I should keep in mind.

Separately, the max lookup near the top matches `like '%prefix%'`. That pulls in any value containing the prefix anywhere, so the max can come from an unrelated code. I'll anchor it as `like 'prefix-%'` so only codes that start with the prefix plus a hyphen count. The grid test should set every `materid` to BCZ001000, trigger `addzm_Click`, and check that the new 主材 row gets BCZ001001.